The donor controller is hard to read. Several actions (Order, Delete, Show) copy the same three-step lookup of the current user's birth number through throwaway variables named userstemp and tempcislo. Variables are named in misleading ways: darce holds a donor ID, iddarce holds an order ID, and daneltemp holds the donor record already stored in the database. I'd like this cleaned up so each name says what it holds and the repeated lookup reads as one clear line. Behaviour must stay exactly the same for donors editing details, ordering, cancelling and viewing their donations.

Right now Order, Delete and Show all start the same way. They fetch the membership user for User.Identity.Name, pull its Email into a temporary, then parse that with long.Parse into cislo, the donor's birth number, which is stored in the Email field. Edit already does this as a single expression. The other three spread it over three lines with names like userstemp and tempcislo that carry no meaning. I want them all in the single-line form Edit uses so the four actions read alike.

The bigger problem is naming. In Order, Delete and Show, the int called darce is the donor's ID_darce, but Edit uses darce for the bound Givers object, so one word means two different things in the same class. Worse, in Order the variable iddarce holds an ID_objednavky, an order ID, which is plainly the wrong name. I'll rename the donor ID to idDarce everywhere and the order ID to idObjednavky. In Edit, daneltemp is the persisted entity, fetched by ID_darce and the caller's RodneCislo. Calling it ulozenyDarce ("stored donor") makes it clear that ApplyCurrentValues copies the posted darce onto it, and that it is what goes back to the view when validation fails.

I thought about pulling the birth-number and donor-ID lookup into a private helper, since the pattern repeats. But that is a structural change, and it touches the exception behaviour: First throws InvalidOperationException when no donor matches, and in Order a try/catch on InvalidOperationException sits close by. Moving code around there deserves its own careful look. For now I'm limiting myself to renames and collapsing the temporaries, which cannot change meaning.

Order needs the most care. The idObjednavky lookup is only there for its side effect. If an order exists, it redirects to Reserved. If First throws InvalidOperationException, the catch path runs: it returns the view when ModelState is invalid, otherwise it sets objednavka.ID_darce and saves. The variable is never read afterwards, so renaming it is harmless, but the statement must stay because the flow depends on it throwing. The three-month check on poslDatum also stays as it is, just using idDarce. Because the lambdas capture the local by name, every reference to darce inside the Where clauses has to move to idDarce together. Otherwise the build breaks, since Order, Delete and Show would no longer declare any darce.

Elsewhere, the service code that validates orders has a redundant (double) cast on the result of ToOADate. I'll drop it in the same spirit of tidying. ToOADate already returns a double, so nothing changes there either.

For tests, the point is that nothing observable changes. Order should redirect to Reserved when the donor already has an order. It should redirect to Confirm and store the order with the right ID_darce when there is none and the model is valid. It should return the view with the "Od Vašeho posledního odběru…" error when the last donation is too recent. Delete should remove only the caller's order. Show should list only the caller's donations. Edit should return the stored entity when the model is invalid and redirect to Details otherwise.